In the drawing-method dialog, the constructor and CheckParameters both use a local boolean called only `flag`, which says nothing about what it tracks. I want these locals to have names that state their meaning, so the code is easier to read, with no change in behaviour.

The constructor sets `flag` to false, runs InitializeComponent, the DPI font setup and the title text, and then sets it to true. The finally block calls Dispose(true) when the flag is still false, so a throw during setup cleans up the half-built control. CheckParameters starts `flag` as true and sets it to false when Height is below 0.01, adding the message to `errs` if that is not null. It then calls GC.KeepAlive and returns the flag. The same vague name serves two unrelated purposes, so a reader has to trace each use to learn what it means.

I am only renaming the locals: `initialized` in the constructor and `isValid` in CheckParameters. I am not reworking control flow, for example replacing the try/finally with a catch that rethrows, because the existing comment already explains the dispose-on-failure pattern. Logic, messages and the 0.01 bound all stay the same. The variables are local, so no other code is affected. Existing tests should pass unchanged.